The postal-code loading on this screen wraps an already-converted string in a second, pointless `NsConvert.toString` before assigning `pnAddress.FrontValue` and `RearValue`. The same redundant wrapping appears on other screens. Remove it so the code reads clearly, with no change in behaviour.

When `model.郵便番号` is not empty, the code converts it with `NsConvert.toString`, takes `Substring(0, 3)` and `Substring(3, 4)`, and then passes each result through `NsConvert.toString` again. `Substring` already returns a string, so the outer call adds nothing except noise. I am dropping only that outer wrapper and keeping the inner conversion, which guards against a null or non-string model value. The assignments to `FrontValue` and `RearValue` and the `savePostNo` concatenation stay as they are.

This does not change how short stored values behave. The existing comment notes that fewer than 7 characters throws at `Substring`, and that needs its own fix. The NSC003 screen has the same pattern, and WELROREX has similar double conversions around concatenations, so I am cleaning those up too. A test should confirm that a 7-digit code still splits into the first 3 and next 4 characters and that `savePostNo` matches the input.